In AreaPatrol, the private field holding the patrol's current waypoint position in the array is named moveTransform. The name reads like a Transform and hides what the field actually is. It should get a name that says it is an index into the waypoints, so the patrol loop is easier to read and maintain.

AreaPatrol moves the object toward transforms[moveTransform] each frame with Vector3.MoveTowards at speed * Time.deltaTime. When the Vector2 distance to that waypoint drops below 0.1f, it increments moveTransform and wraps it to 0 once it reaches transforms.Length. The logic is fine. The problem is the name: moveTransform sounds like a Transform to move, yet it is an int used to index the transforms array. I'm renaming it to targetIndex, which says both that it is an index and that it points at the current target. I'm keeping the public fields speed and transforms as they are, since renaming serialized fields would probably lose values already set in the inspector.

The field is private, so the rename should stay inside this class, though a quick project search for moveTransform is still worthwhile. Every use has to change together: the Start initialisation, the MoveTowards target, the distance check, the increment, and the wrap. Behaviour should be identical. A play-mode check that the object still cycles through every waypoint and wraps back to the first one is enough to confirm that.